Looking up the open run for an awaiter ID in the logging report code is slow. Every lookup walks every awaiter's runs, even though the runs are already grouped by awaiter ID. With many awaiters and runs, building reports becomes costly. The lookup should take time that depends only on that one awaiter's runs, and it must return the same run as today.

At present searchRun loops over every entry in m_awaiters, then over each entry's run list. It returns the first run whose EndMs is still float.MaxValue and whose ID matches awID. The doc comment even says this could be faster. m_awaiters appears to be a dictionary keyed by awaiter ID, since its entries have a Value holding the runs. That means the outer loop is wasted work. I plan to call TryGetValue(awID) and scan only that list for an open run. I'm not adding a second index of open runs, because that would add state to keep in sync when runs end.

This only gives the same result if every run stored under a key has an ID equal to that key. That is probably true, but I need to check wherever runs are added to m_awaiters. If the key is missing, the method still returns null. I'll drop the per-run ID comparison and update the summary to match. A test should confirm that searchRun returns the first open run for an ID and skips ended runs. It should also confirm that it returns null for an unknown ID, or when every run for that ID has already ended.